The settings page crashes when it opens if the saved display language is not one of the supported languages in the branding data. It should open normally instead, with no language selected in the language picker, so that users can still reach the page and choose one.

Today the page looks up the supported-language entry whose value equals Helpers.Settings.DisplayLanguage using FirstOrDefault, so an unknown saved language quietly yields the default pair with a null Key. The next step then calls First on LanguagePicker.Items, looking for an item equal to Key.Key. No picker item equals null, so First throws and the page fails while it is being set up. The old comment already admits that the code relies on a match existing.

I plan to change that second lookup to FirstOrDefault. A miss then gives null, the picker's SelectedItem is set to null, and nothing is shown as selected. I'll replace the comment with one that states this behaviour. I'm not adding a fallback to a default language, because picking one for the user could quietly change their setting. A test should set an unsupported DisplayLanguage, open the page, and check that it loads with no selection. A second test should confirm that a supported language is still selected.